Dragging on the clip volume line, the fade-in and fade-out handles, and the keyframe dots on the timeline is unreliable. These targets are small. If the pointer moves even a little past the edge of one during a drag, the drag stops following it. If the button is released off the element, the drag is never properly finished, so the edit can be left half-applied or stuck in a dragging state. Each of these drags should keep tracking the pointer until the button is released, wherever the pointer goes, and should always end cleanly on release.

Each draggable piece is a small WPF element with its own handlers: the hit polyline for the volume line, fadeInHandle, fadeOutHandle, and the keyframe dots. A MouseLeftButtonDown handler sets a flag such as isDraggingVolLine, isDraggingFadeIn, isDraggingFadeOut or isDraggingKf. It also records _dragStartPoint and the original values. Move handlers then apply the delta, and MouseLeftButtonUp clears the flag and commits. None of these elements capture the mouse, though. Once the pointer leaves a thin handle or a few-pixel dot, that element stops getting MouseMove. If the release happens elsewhere, its MouseLeftButtonUp never fires. The flag then stays set and the final RedrawKeyframeDots and ProjectDirty steps are skipped.

The fix is to capture the mouse on the element at the start of each drag and release it at the end. I'll call CaptureMouse in each down handler next to where the drag state is set. I'll call ReleaseMouseCapture in the up handler as soon as the flag is cleared, which puts it before any redraw or click handling. That ordering matters. RedrawKeyframeDots probably rebuilds the dots, and the keyframe up handler can route a short click to OnTimelineClipMouseDown, so releasing first means capture doesn't stay on a stale element. I prefer per-element capture over moving the tracking to a parent panel. The existing handlers are already written against each element and its closure variables, so this keeps the work small.

The volume line needs more than the same treatment. In its down handler, the else branch currently calls RedrawKeyframeDots on the clip's grid as soon as the button goes down. A redraw at that point probably throws away and rebuilds the visuals, possibly including the polyline that owns the drag. Capturing the mouse on an element that is about to be replaced would not help. So in that branch I'll capture on hitPolyline instead of redrawing, and leave the full redraw to the release path, the same way the fade handles already defer their redraw. I still need to check that the release path does that redraw in every case. That includes the under-4px click case the existing comment mentions.

One edge case is losing capture without a button release, for example a focus change mid-drag. In that case MouseLeftButtonUp may never arrive and the flag stays set. Whether to also handle LostMouseCapture still needs a look. I won't widen this change on a guess. Both keyframe dot variants need the capture pair, not just the first one. The short-click threshold uses the distance from _dragStartPoint, and that logic itself stays the same.

Tests should cover a few cases. Dragging each element beyond its bounds should keep updating the value. Releasing outside the element should clear the dragging flag, trigger the redraw and mark the project dirty. A press and release within 4px should still count as a click. After every drag ends, no element should still hold capture.